On Mono, printing a Statement Of Accounts from Reports with the Standard template saves the wrong title and date range to the report data. The printed header shows the title and period of an older or default record, not those of the statement on screen. This happens again when a second ledger is printed. Each print should record the heading shown, with the ledger name and the from–to dates displayed. The same fault likely affects the other form that saves report titles the same way.

Before printing, the statement form calls Validate, then ReportTittleBindingSource.EndEdit, then ReportTittleTableAdapter.Update. On .NET, EndEdit pushes the values of the bound text boxes into the current ReportTittle row, so the saved row carries the title, date range, branch and opening balance just set. Mono's EndEdit does not pull the bound boxes into the row. The row keeps its old values, and the report prints them. Writing to the row one column at a time is not enough on its own. Under Mono the first value written seems to refresh every bound box from the row, which wipes the rest of the new values before they are copied. So I put the current DataRowView into edit with BeginEdit first. Then I copy every bound box into the row with a shared helper, WriteBoundBoxes, before EndEdit and Update. A null Current has to be allowed for, hence the null-conditional call. The same Validate, EndEdit, Update sequence is in another form that filters by BranchCombo, and it gets the same two steps.

The test opens Statement Of Accounts through the main menu for two new ledgers in turn. Each ledger has its own posting and its own start date. The test waits for showtimer to stop, picks the Standard template and prints. It then asserts that exactly one ReportTittle row for the branch has RptTittle equal to MoveLbl plus " (Head : ledger)" and RptDateFrmAndTo equal to the shown start and end dates. The second pass proves the row is updated each time rather than left stale.